This file has two spots that are hard to read and maintain. The module identification cache lookup runs its entries through a projection that does nothing. The forced-disconnect path passes a raw vendor and product number for the USB device instead of the project's shared USB configuration values. Both should read clearly and follow the wider cleanup of magic numbers and redundant code, without changing behaviour.

The cache lookup first applies an identity `Select(x => { return x; })` to `moduleIdentificationCache`. It then filters on `BusId` and `Address`, projects each pair to a nullable `KeyValuePair`, and calls `FirstOrDefault`. The first projection adds nothing, so I'll drop it and filter the dictionary directly. I must keep the second, nullable projection. As the comment says, it is what makes `FirstOrDefault` return null on a miss, and `existingEntry.HasValue` depends on that. Removing both projections would stop the `existingEntry.HasValue` check from compiling. Hit and miss results should be the same as today.

In the disconnect-recovery branch, `UsbDeviceNotificationHandler` is called with `NotConnected` and the literals 0x14EC and 0x0656. I want these to come from `USBConfig.BRIROTIX_VENDOR_ID` and `USBConfig.BRIROTIX_PRODUCT_ID`, so the forced disconnect always names the same device the rest of the driver enumerates. I still need to confirm that those constants exist and hold exactly 0x14EC and 0x0656, and that their types fit the handler's parameters. Otherwise the forced disconnect could stop matching the attached device. A test should cover two things. Looking up a known and an unknown bus/address pair gives a populated and a null entry respectively. Triggering the forced disconnect sends the handler the same vendor and product IDs as before.